Much of the calling code names the lock action with spellings the action enum does not accept: READ, WriteLock, Modify, DELETE, Lock, Configure, NotUse and many similar variants. That code does not compile against the enum. Each spelling should be accepted as a name for the existing action it means, so callers build and still take the lock they intend.

The action enum currently defines a fixed set of members, such as Read, Occupy, Establish and Nothing = 99, plus Update, Delete, Add, Create and Action. Callers use other spellings for the same actions. The comment I'm writing says the lock tables are indexed by the action's value, so a spelling must not get a fresh value of its own. If it did, it would land on a different row of the table, or off the end of it. So each alias has to be defined as equal to the member it names, for example ReadLock = Read, WriteLock = Update, Lock = Occupy and NotUse = Nothing. Aliases let existing call sites compile unchanged and add no new lock behaviour. Rewriting every caller would also work, but it touches far more code.

Several spellings need a judgement call. ReadWrite, ReadAndUpdate and UseChange go to Update. Control, StartMachine and UpdateStatus go to Action. Exclusive and Exclusion go to Occupy. These choices should be checked against the callers. One edge case: ToString and Enum.GetName on a value that has aliases can return any of its names, so nothing should rely on those for display or persistence. A test should assert that each alias equals its target's value, and that Nothing keeps 99. Separately, two files drop using directives that no longer resolve, and the flags enum gains port-group bits 24-27.